The cache test only checks that storing the same loaded evaluation twice leaves one entry. It should also show that a saved evaluation and the loaded proxy for the same row are one entry, with the later object kept, so lookups never return duplicates.

Today the test calls ClearAll and then stores a LoadedEvaluation with Id 4 twice. It asserts that GetAll<Evaluation>() has a single entry with Id 4. That only proves that two objects of the same runtime type collapse. The real flow is different. An evaluation is probably saved as a plain Evaluation after a rating, and later the same row comes back as a LoadedEvaluation. If the cache keys on the runtime type, those two could end up as separate entries, and GetAll<Evaluation>() would return the row twice.

So I will store a plain Evaluation with Id 4 first and then a LoadedEvaluation with Id 4. Then I assert with IsType<LoadedEvaluation> on Single(). That one check covers both points: there is exactly one entry, and the later store replaced the earlier one. Asserting only the Id would miss which object is kept. I add a short comment saying the saved model and its proxy are one entry.

I still need to look at how CacheManager builds its key. It may have to key by Evaluation and id rather than by GetType(). The disabled-WeekTemplate part of the test and the final ClearAll stay as they are.